Modifying a table that has an index whose name contains a space, or otherwise needs quoting, does not work today. The drop statement built for that index is invalid SQL, so the change fails or loses the index. Modifying the table should keep such an index, along with the table's rows, its other indexes and its triggers. The existing modify-table test should be made to cover this case.

When a table is modified, the code reads the table's indexes and triggers from the master table and builds a list of "DROP <type> <name>" statements with the name spliced in as plain text. For an index named something like my ix, that becomes DROP index my ix, which SQLite rejects. The table rebuild then fails, or the index is lost. The fix I'm making elsewhere is to pass the name through QuoteSqlIdentifier when building the drop. That matches how other identifiers are probably already handled, and it beats escaping at the call site or only wrapping in double quotes without doubling embedded quotes.

In ModifyTableAddsColumnAndKeepsRowsIndexAndTrigger, I extend the setup statements with CREATE INDEX "my ix" ON t(id). The rest of the flow adds a column, checks the rows, checks pragma_table_info and checks the tree node, and I leave all of that unchanged. I widen the sqlite_master assertion to expect index|my ix alongside index|ix, table|t, trigger|tg and view|v, in name order. That pins down that the quoted index is dropped and recreated rather than lost or duplicated. The recreate path rewrites the index SQL by plain text replacement of the table name. The quoted index name does not contain "t" at all, so the replace cannot touch it, and the expected name in the assertion holds.